Buying a talent upgrade records the wrong amount in the "gears_spent" achievement statistic. It stores the next level's cost instead of the gears actually debited. Spending statistics and the achievements built on them should reflect exactly what the player paid for each purchase.

In the talent purchase path, the code debits the "gears" balance by currentTalent.Cost. It then replaces the talent with its next-level entry and refreshes. Only after that does it call SaveSystem.Stats.Add("gears_spent", currentTalent.Cost, ...). By then currentTalent describes the following upgrade, so the stat gets the next level's price. The existing comment says exactly this. At max level the recorded amount probably depends on whatever the final entry's Cost holds.

I'll capture the cost in a local before debiting and use that one value for both the debit and the stat. I won't move the stat call above the refresh. The refresh and the analytics event would then sit between it and the save, and the ordering around SaveGame should stay as it is. A test should buy a talent whose levels have different costs. It should then assert that the drop in the gears balance equals the increase in "gears_spent".